The floor chest shop popup still uses the old enum names for gacha and resource types. It uses GachaType.Free and GachaType.Ad, and ResourceType.Hearts and ResourceType.Coins. The shared logic enumerations now use different names, so this code no longer matches them and stops compiling alongside the other shop screens. The popup should keep working as before: the default chest, the energy cap display and the purchase analytics labels should all be expressed in the current gacha and resource types.

Today the popup defaults its chest type to GachaType.Free. It caps the hearts display using InventoryUtility.GetMaxResourceLimit(ResourceType.Hearts). Its analytics branch checks GachaType.Ad and GachaType.Free, and labels a cost as "Coins" when the cost type is ResourceType.Coins. The other shop scripts now read HardCurrency and EnergyPoints, so the enums these old names belong to have probably been renamed. The new InventoryUtility only knows limits for EnergyPoints, SoftCurrency and HardCurrency. For any other type it returns int.MaxValue, so a stale Hearts limit would never cap anything. I map the names one to one: Free becomes FloorReward, Ad becomes Advertisement, Hearts becomes EnergyPoints, and Coins becomes HardCurrency.

The display and analytics strings stay as they are. "Ad", "Free" and "Coins" remain so dashboards keep their keys, even though the enum names changed. Changing the labels would be a separate decision. One edge case: while no inventory update has reported an energy limit, GetMaxResourceLimit returns int.MaxValue. The hearts count then always shows as a number instead of the max label, which seems acceptable. The remaining shop popups and buttons already read the new names, and any other reference to the old names still needs a look. A test should pin down three things. The default chest should be FloorReward. A FloorReward purchase should still be reported with currency "Free". A HardCurrency cost should be reported as "Coins".